After a lost connection or a timeout, the client rebuilds the channel and logs in again, but the company the caller chose through AsignaEmpresa is lost. Calls that follow the automatic reconnect then run with no company set, so they can act on the wrong context. The reconnect should restore both the login and the last company chosen, so callers see no difference.

Today InicializaServer rebuilds the channel from the saved Set_Appserver values and replays ProgramLogin with g_data_in. If the login result is 1 it throws a COMException carrying g_Txterror. Its own summary says only the login is replayed and a company set on the old session is not. The client already keeps what it needs to replay the login, but AsignaEmpresa keeps nothing. So the new server session starts with no company, and anything after a retry that depends on the company sees null.

I plan to remember the last pDataIN passed to AsignaEmpresa in a new field, and store it only after com.AsignaEmpresa succeeds. That way a call that fails by fault or communication error does not leave a stale value behind. Unless the login result is 1, InicializaServer calls AsignaEmpresa again with the stored value, and only when one was ever set. Going back through AsignaEmpresa and not straight to com keeps the same cast and exception mapping, and it re-stores the same value, which does no harm. One edge case: if this replay itself fails, its exception will come out of InicializaServer. The doc comment also needs updating. The existing lost-connection test should now expect Generic to return "EMP01", not null, after the retry.